The device-page view model code is hard to follow because many locals have meaningless names such as str2, num, num2, num5, b2, b3 to b6, array2 and list. These hold things like the receiver image path, the lighting effect fields, DPI stage values and macro IDs. Readers have to trace every use to learn what each one means, and the comments that refer to these names inherit the same problem. Give these locals names that describe what they hold, and keep the comments in step. Behaviour must not change at all.

Several methods in this view model use locals whose names say nothing. In the receiver-image branch, str2 holds the path to Receiver.png. For PID 43128 that path sits in an EID_ subfolder; for other devices it is in the base folder. In the lighting setup, b3, b4, b5, array2 and num2 are passed by ref to GetLightingEffect, and they come back as zones, direction, speed, the colour bytes and the colour length. b6 is the lighting device ID, num is the effect's index into dicEffect, and num5 is the combo box position being searched. The DPI helpers call the big-endian X and Y values num and num2. In the active-DPI fix-up, b2 is the active stage. In the macro listing, num and num2 are the array index and the macro ID.

The existing comments explain the logic well, but the names in the code work against them. The one after the dicEffect search even says "num5 equals the item count". I will give each local a name that matches its role: receiverImagePath, effectIndex, colorLength, zones, direction, speed, colorData, lightDeviceID, itemIndex, dpis, dpiX, dpiY, activeDPIStage, index and existID. The comment that mentions num5 has to change to itemIndex so it still describes the code.

This is a rename only. Every comparison, offset and branch stays exactly as it is. That covers the effect OFF to index 8 mapping, the 1-to-8 to effect-minus-1 mapping, the 9+4i to 12+4i offsets, the stage-count check, and the macroCnt stop. I will not restructure anything while I am here, for example by turning the while loops into for loops or using a LINQ lookup on dicEffect. Mixing that kind of change with a rename would make it harder to confirm that nothing changed. For the same reason I am leaving num3 alone: it is compared to 2 right before lightDeviceID is set, and that is easy to follow in context.

I have to watch for name clashes within each method. The second DPI helper already has dpisX and dpisY as outputs, so dpiX and dpiY must stay different from them. That is why I name the first helper's list dpis and not dpisX. In the lighting method, this.effect is a field, so the local index is effectIndex and not something that could shadow a member. All the renamed variables passed by ref to GetLightingEffect and GetActiveDPI must still be the same local storage, in the same argument positions. Only the identifiers change. The ref argument order is zones, effect, direction, speed, colorData, colorLength. I must keep the new names in that order so that no value lands in the wrong slot. The signed and unsigned types also stay the same: byte for the stage and zones, ushort for existID, int for the DPI values.

Nothing outside these methods should need to change, because every renamed identifier is a local. A quick search for the old names inside each method body is still worth doing, so I don't miss a stray reference that a later edit could collide with.

Since behaviour must be identical, the checks are mostly regression checks. The project has to compile. The effect combo box must still select the same item for OFF, for effects 1 to 8, and show no selection when nothing matches. The DPI parsing must still give 1600 for the bytes 0x06 0x40 and still skip zero entries separately for X and Y. The active stage must still be clamped to the length of the stage array. The macro ID lists must still stop at macroCnt entries.